The project-copy and cable-rebuild steps no longer build against the updated settings and utilities code. The check for an already-copied database and the progress popup during the cable-number rebuild should keep working exactly as before. They should read the same copy file extension and still show progress, so users can open projects and rebuild cables without change.

Right now the existing-database check builds the path from `projectLocFile.ProjectName` plus `Settings.Default.ProjectCopyFileExt`. If the user answers OK, the same value becomes `DatabaseFileName`. The bare `Settings` name probably no longer resolves cleanly after the wider changes, either through ambiguity or by binding to some other type. I will qualify both uses as `Properties.Settings.Default`. That ties them to the application settings class without touching any using directives that other code may depend on. Both uses must change together. Otherwise the existence check and the stored file name could disagree about the extension.

In the rebuild path, a fresh `Utilities` gets `PopupProgressHandler` through plain assignment to `Progress`. That only compiles while `Progress` is a writable delegate field or property. It is probably now an event, and outside code can only subscribe to an event. Switching to `+=` fits both cases. On a newly built instance it attaches the handler once, just as assignment did, so nothing gets doubled. A test should check two things. An existing `ProjectName` copy file should still prompt, and on OK the locator should be set to that file. The popup should receive each progress report exactly once.